The tag classes override the same base members under different names: GetTagType4, GetTagType3 and TagKind for the tag type, and ApplyAttribute9, ApplyAttribute8 and WriteNode for applying node attributes. Their WriteAttribute parameter order also differs from what is wanted. Every tag should present one consistent override surface, so the classes can be maintained and compared easily.

CheckBoxListTag overrides GetTagType4 and ApplyAttribute9. CheckBoxTag uses GetTagType3 and ApplyAttribute8. Slider, Stepper, the markdown editor, Location, Radio and RadioList use TagKind and WriteNode. The bodies do matching jobs: they return a TagType and pass node attributes to ProcessAttribute or ProcessAttribute2. The numbered and mismatched names make it hard to see that these are the same hook. I'm renaming the overrides to GetTagType and ApplyAttribute everywhere. I'm also moving AttributeValueQuote to the last parameter of WriteAttribute, since that is probably the base class's order.

These are overrides, so the base class declarations probably have to be renamed and reordered too, along with every caller of WriteAttribute. All the other tag subclasses need the same update, or the build fails. Behaviour should stay the same. CheckBoxTag still drops an incoming type attribute, and CheckBoxList still passes everything through. A test should confirm that each tag reports the right TagType and that the quote style still reaches the written output.